The "Select Window" dialog, DialogMoreWindows, has two misleading names. The field that holds the MDI parent form passed to its constructor is named as if it held a child form. Its list is built by walking that field's MdiChildren, so the loop reads as "children of the child form". The dialog also exposes its delete notification under an underscore-prefixed, field-style name, and callers have to subscribe to it by that name. I want names that say what each member actually is, with no change in behaviour, so the code is easier to read and to call.

Today the constructor of DialogMoreWindows takes a parameter called parentForm and stores it in a field named _childForm. Every use of that field treats it as the MDI parent. SelectedChildForm returns null when it is unset. SetWindows iterates _childForm.MdiChildren and compares each form against _childForm.ActiveMdiChild to choose the initial selection. The loop variable is itself called childForm, so the loop reads as if it walked a child's children, and a reader could easily conclude the wrong form is being inspected. Renaming the field to _parentForm makes it match the constructor argument and the MDI relationship it actually holds.

The event _event_DeleteWindow is internal and is raised from OnClickDeleteWindow. That handler does nothing unless at least one item is selected and someone has subscribed. It then copies the selected items into a list, raises the event with a ReferencedFormEventArgs, rebuilds the list, and clamps the selection. Its name looks like a private backing field, which is odd for something external code subscribes to. I'll rename it DeleteWindows, a normal PascalCase event name in plural form, because several windows can be passed at once. The alternative would be to keep the old name and add a wrapper, but the event is internal, so a straight rename costs nothing.

Because the event is internal, every subscriber in the assembly has to move to the new name. The known one hooks CloseSelectedPagesHandler before ShowDialog, and I still need to search the project for any others. The field is private, so its rename stays inside this class. None of the logic changes: the null checks, the selection handling and the order of raising, rebuilding and reselecting all stay the same. The essential check is that the project compiles. A quick manual test is also worth running: open the dialog with several MDI children, confirm the active child is preselected, then delete a selection and confirm those pages close and the list refreshes.